When I hold on a part in the legend to isolate it (the "only" mode), the other parts hide, but no popup tells me what I isolated. The part's info window, with its title, should open. Closing it with "X" should leave isolation mode and bring the hidden parts back.

Today the legend hold handler in StateLegend calls model.legend.startModeOnlyU(p) and stops there. The part stays visible, other parts get LegendInvisibleMaterial, and no popup appears. To open one I need a window id. Looking at MyModel's setup, dest.popupWindowId is checked with _popup.find but probably never gets assigned from _popup.createWindow for these parts. So I create the window there from title, description, image, type, button and hlink. Then, after startModeOnlyU, I size it, place it at args.oPoint and show it with openSingleWindow, so only one info window is open at a time. Whether closing through "X" already ends modeOnlyU, or whether the popup close path needs hooking up, still needs a look.

The test extends the hold case. After the hold, a "Cylinder head" control with style popup-title exists. Opening the legend, "Crank case" has no legend-switch-visible-off control. Clicking "X" removes the popup title and clears modeOnlyUActive. Oil_Pan's material starts with "ModelDefault" again, and the Crank case row shows legend-switch-visible-off.